On machines with a comma-decimal locale such as German, the temperature converter does not handle decimals correctly. The key filter lets the user type a point, but parsing and display follow the current culture. As a result, "37.5" is not converted to "99.5" the way it should be. The converter should accept and show a decimal point on every locale, so it behaves the same everywhere.

In this form, both text-changed handlers parse with Convert.ToSingle(sCelsius) and Convert.ToSingle(sFahr), which use the thread's current culture. They write results back with a plain Convert.ToString. Under de-DE the point is a group separator there, so "37.5" either fails or comes out as a different number. Any fractional result is then shown with a comma, which the key filter presumably won't let the user type back. The fix is to use CultureInfo.InvariantCulture on all four calls: both parses and both formats. The Fahrenheit path parses as float but stores into a double (dCelsius), so its output goes through Convert.ToString(double, provider). That changes only the separator, not the float-derived precision.

I could try to make the key filter locale-aware instead, but that would change what the user types. Fixing parse and format together keeps the fields readable in both directions. The sibling converter forms use the same Convert.ToSingle/ToString pattern and need the same treatment. The tests should run under SetCulture("de-DE") and check that "37.5" Celsius becomes "99.5" Fahrenheit and the reverse. They should also keep the integer cases like 100 ↔ 212.